When a random box entry lists several item ids, or an id group that matches several rows in the item table, only the last item created ends up in the box's random item list. Every listed item should be added, so that all configured rewards can actually be drawn.

Right now, for each target entry, the loop over idNode builds items through GameManager.makeItem. Some entries are arrays that resolve to several rows of dataTable, and others are a single int. Every call overwrites the single local item variable, so after the loop only the last one is checked for null and added to _RandomItemList. Whatever was built before it is quietly dropped. The countSt and countEd values read above then apply to just that one item.

I'll collect every result in a local list and then run the existing null check and add for each entry. That way the body that follows, which probably also applies the counts, stays as it is. I'm keeping the null guard per item, because makeItem may probably return null for an unknown id. A test should give one entry with an id array that matches several rows plus a plain id, and check that all of them appear in _RandomItemList. It should also check that a null result is skipped without losing the others.